When `show` prints the screen, copies made from one template sit under the same parent with the same name. Their printed paths are identical, and `click` with such a path always reaches the first copy, so the others cannot be told apart or pressed. Sliders such as the boss's HP bar do not appear in `show`, and a script cannot set one. Roots that are switched off are still listed as if drawn. `show` should print every path uniquely, and `click` should accept those paths. A `slide <path> <value>` command should set a slider.

Today `PathOf` builds a path by joining transform names up to the root. `click` hands its argument straight to `GameObject.Find`. Two siblings with the same name therefore print the same path. A script that copies a line from `show` into `click` can only ever reach whichever one the lookup meets first. `Show` walks every root in `Engine.Roots` and lists popups, enabled `UILabel`s and enabled UGUI `Text`s. It says nothing about sliders, which matters for a bar like the boss's HP. It also does not check whether the root itself is active.

To tell siblings apart, I'll mark the 2nd, 3rd and later sibling of a name as "name#2", "name#3" and so on. The first copy keeps its bare name, so paths without duplicates print exactly as before. The index counts earlier siblings of the same name and skips destroyed ones through the `c &&` check. I considered appending the sibling index to every part, but that would change every path `show` prints and break scripts that already work.

Resolving such a path needs its own lookup, because `GameObject.Find` knows nothing of "#". My `Find` splits on '/' and locates the first part containing '#'. If there is none, or the root part has one, it falls back to `GameObject.Find` unchanged. Otherwise it finds the plain prefix, then walks the remaining parts through the children, matching on name and skipping n−1 matches. "name#1" or a bare name takes the first match. The object comes back only if it is `activeInHierarchy`, so a hidden copy counts as "nothing to click", as an inactive object would through the plain lookup. `click` switches to this helper.

For sliders, `slide` takes a path and a value. Paths can contain spaces, so the path is everything before the last space, and the value is the last token of `xy`. A value therefore has to follow the path. A missing object or a missing `UnityEngine.UI.Slider` prints "slide: no slider at ..." rather than failing silently. Setting `value` probably fires the slider's change handlers the way a drag would; that still needs a look in the UI layer. `Show` prints each enabled slider's value with "0.###" in the invariant culture, so the output does not shift with locale. That needs `System.Globalization`, and the `Cast` and `TakeWhile` calls need LINQ in the usings.

Inactive roots are skipped in `Show`. As far as I can tell, `GetComponentsInChildren` here still returns components when it is called on an inactive object itself. Without the check, a switched-off root would list its labels as though they were on screen.

Tests should cover several cases. Two same-named siblings print as "x" and "x#2". `click` on the "#2" path reaches the second one and not the first, and "#3" on a parent with two copies reports nothing to click. `slide` on a slider path changes the value that `show` then prints, and `slide` on a non-slider prints the error. An inactive root contributes no lines. Existing transcripts without duplicates should stay byte for byte the same.